Building prefabs as the editor saves them do not always carry their view on the building's own GameObject. The building's RequireComponent expects a view beside it, but the saved prefab's view can sit elsewhere, such as on a child. The editor-side layout fix-up should leave every building and relic prefab with its view on the building object itself, with the same settings and still referenced by the building. Each view should also keep its construction animator.

Today the layout step in BuildingPrefabsLayout walks the buildings and relics from MB.Settings. It takes each prefab's BuildingView and only makes sure the view's "constructionAnimator" field is set, adding a SimpleConstructionAnimator placeholder when it is missing. It never checks where the view lives. The building's RequireComponent probably adds a view component to the building's own object anyway, so a prefab whose referenced view sits elsewhere can end up with two views. The building then points at the wrong one.

I'll iterate over the prefabs (skipping nulls), not over their views, so I have the building itself in hand. For each one I look up a component of the view's concrete type on the building, adding one if none is there. If that component differs from the referenced view, I copy the serialized state across with Serializer.CopySerialized and rewire the building's "view" field to it. Then I destroy the old view with DestroyImmediate and continue with the new one, so the construction-animator check runs on the view that remains.

Using the view's runtime type matters: a plain GetComponent<BuildingView> could match a different subclass. I'm assuming BuildingView is never null on a non-null prefab, which the new code depends on, so that needs a look. I also still need to confirm that the copy keeps object references intact when given an empty mapping. A test should pin down four things on a prefab whose view is on a child: afterwards the view is on the building's object, the building references it, its serialized values and construction animator survive, and the old component is gone.